Copying another colony's stock list and then undoing it does not behave reliably. The revision check that guards Undo does not follow the colony that was actually written. Separately, the view listing which chests and jobs name a category fails on any chest with no settings. Both should work for the colony and chests in question.

In the copy-stock-list action, the code writes the other colony's list into `colony`. It then records the revision from `Colony.State.StockRevision`, and Undo compares against that same static-looking `Colony.State`. That is probably not the colony instance the write touched. The recorded revision and the later check can then track a different state. Undo might refuse when nothing changed, or allow an overwrite of later edits. I switch both reads to `colony.State.StockRevision` so the snapshot and the guard look at the colony that was written. A test should copy, make no other change, and undo successfully. It should also copy, edit the stock list, and get the refusal message.

In the category-naming loop, `chest.Settings` can apparently be null. The code dereferences `AcceptsKinds` without checking, so a chest with no settings throws. I guard with `s != null` and skip such chests, since a chest without settings names no category. A test should include a chest without settings and expect it to be left out of the list with no exception.